The content store factory always builds the Windows share store when UNC is the preferred type, so hosts running on Linux or macOS cannot use a share or mounted folder as content storage. There is also no way to ask for a plain local or mounted folder path. Non-Windows hosts need a working file-based store with the same key layout and validation as the share store.

Right now the PreferredContentStoreType.UNC case always wraps a UNCContentStore in ContentStoreValidator, whatever the OS. The share store's file operations are tied to Windows. The new FileSystemContentStore subclasses UNCContentStore with anyPlatform set, keeps the same key layout, and goes through the cross-platform file-system helpers. So in the UNC case I check RuntimeInformation.IsOSPlatform(OSPlatform.Windows). On Windows the existing construction stays. Elsewhere I build the file-system store, still wrapped in ContentStoreValidator so callers see the same checks. I rewrite the roots with AsyncContentStoreFactory.SanitizeRootPaths, because the async factory already does this and the sync and async paths should agree on how a share root maps to a local path. I also add a PreferredContentStoreType.Path case that uses the file-system store on every platform with the arguments unchanged.

The S3 using has to point at Talmevel.Storage.S3 now, and the async namespace needs importing. Tests should check which concrete store each case yields on each OS, that the roots are sanitized only in the non-Windows UNC branch, and that the Path case passes its arguments through untouched.